When a new patient is saved in the patient entry form, he should be linked to the ledger that is created for him along with the record. Today this link looks unreliable once a ledger number has been skipped, for example after a ledger row was deleted. The web address and e-mail on the Work tab also need to be stored separately from the personal ones and shown again when the patient is reopened. A wrong ledger link puts a patient's billing on someone else's account, and lost work contacts are lost data.

Saving a new patient in PatientEntry creates a ledger for him and stores a LedgerID on the patient row. I suspect the form works out that ID from a count or an assumed next number rather than reading back the key of the row it just inserted. That only holds while ledger identities have no gaps. Once an identity value is used and its row deleted, the guess points at the wrong ledger or at none. The fix belongs in the form's save path: take the real key of the new ledger. The Work tab's Wweb and its e-mail box also need a look. They should map to the patient's work contact columns, such as Cweb, both when saving and when loading for edit, instead of sharing or overwriting web and the personal e-mail.

I want a test that reproduces the gap on purpose. It signs in, inserts a throwaway ledger through the shared Insert helper and deletes it at once, so the identity skips a number. It then opens the form in new mode with G.FD = 0, fills pname, web and Wweb, and presses Button3. After that it reloads PatientDB through the Patientslist form's adapter and finds the row by its tagged name.

The test pins three things. First, Cweb holds the work address. Second, LedgersTableAdapter finds the patient's LedgerID and that ledger carries the patient's own name, so a dangling ID fails on the null. Third, reopening the same record with G.FD = 1 and G.od set to the PatientID shows home.example in web and work.example in Wweb, which proves the two are kept apart in both directions. Using the Tag suffix keeps the row unique across runs. The e-mail field should probably follow the same path as web, though the test only exercises web.